The experience manager has names that make it hard to read. A private flag is misspelled as `_isInLeveinglSequence`. The level-up handler calls its parameter `obj`. The pooled level-up effect is held in a variable called `prefab`. The overflow loop uses terse locals like `ei`, `existing` and `random`. The helper that spawns one experience pickup is named `CreateItems`, plural. We want these names to say what they hold or do, with no change to behaviour. This is part of a wider naming cleanup across gameplay scripts, so the code is easier to follow and maintain.

The level-up flow in this manager works, but its names fight the reader. The guard that stops a second level-up from pausing play again is `_isInLeveinglSequence`, which is misspelled. `StartLevelSequence` sets it to true and `EndLevelSequence` sets it to false. `LevelUp` takes an int named `obj`, which says nothing. It is probably the new level, since it comes from a level-up callback, but I'll confirm that at the event source. In `StartLevelSequence` the object pulled from the pool is a `RepoolAfterDelay` instance, yet it is called `prefab`. That is wrong, because it is a live pooled effect placed at the player position, not the prefab asset.

The spawning code has the same trouble. When the pool is at `_maximumItems`, the loop walks `ActiveItems` with a variable `ei`. It looks for a pickup outside `BulletActiveArea`, pools it, and respawns its value merged with the new one. That value sits in `existing`, which hides that it is an int amount. If every pickup is on screen, one chosen at random absorbs the value through `AbsorbMaxSpawn`, and that item is called `random`. The helper `CreateItems` builds exactly one `ExperienceItem` per call, so its plural name misleads anyone reading the caller's loop.

I'll just rename: `_isInLevelingSequence`, `level`, `levelUpEffect`, `activeItem`, `existingValue`, `randomItem`, and `CreateItem`. I could have taken the chance to restructure the overflow branch, for example by pulling the "find an off-screen item" search into its own method. I'm holding back from that. This pass is meant to be naming only, the same as the sibling edits in the bullet pattern controller, camera and orbit ability, and mixing in logic changes would make the review harder to trust.

Edge cases are mostly about not changing meaning. The flag is private, so renaming it can't break a serialized field or an outside caller. It has no `SerializeField` attribute, so no scene data refers to it. `CreateItems` is private too, but I still need to update both call sites in the spawn loop: the merge path, which passes `existingValue + value`, and the normal path. The `LevelUp` parameter rename is invisible to the subscriber, because delegates bind by signature, not by parameter name. I should still check whether anything else in the file refers to `obj`, `prefab` or the old flag spelling. I also need to check whether the project has other references, such as reflection or string-based lookups of `CreateItems`, though that seems unlikely.

Nothing here needs a new test, because behaviour is unchanged. Existing coverage, or a quick play session, should still confirm a few things. A level-up while a sequence is running spawns the effect but doesn't pause again. `EndLevelSequence` clears the flag so the next level-up pauses. At the item cap, an off-screen pickup is merged into a new one carrying the summed value. When every pickup is on screen, a random one absorbs the value. If a test drives the overflow path, it should check that the active count stays at the cap and that the total experience value is conserved.